In SaveGroup, the loop variables in ClearSaveData and in the Preload pass of Load are called saveableComponent1. The stray "1" suggests a second variable that does not exist, and it makes the loops read differently from the other saveableComponent loops. The names should be plain, with no change in behaviour.

ClearSaveData walks saveableComponents, builds a FileInfo from each component's path, and skips any file that does not exist. Load first calls Preload on every component, then walks the list a second time with a loop variable already named saveableComponent. The first two loops use saveableComponent1. That suffix means nothing, and the naming is inconsistent inside one method. Each foreach variable is scoped to its own loop, so the plain name can be reused in each loop without a clash. That also matches the second loop in Load.

This is a rename only. The iteration order, the existence check, and the Preload-then-second-pass sequence all stay the same. Other variables in these methods do not need a new name. Probably no test is needed beyond confirming the file compiles and that loading and clearing saves behave as before. The same kind of cleanup is going into the data-list extension and Character, so those files do not need separate handling here.